The routing-cycle status enum now names its members by single-letter codes (for example, in-process is `I`), and the teardown routing wrapper still uses the old long names, so it no longer builds. The wrapper should work with the new names and keep the same skip rule.

The wrapper's constructor sets `IsSkipAllowed` only when `entity.RoutingCycleStatus` equals the in-process member and `entity.IsTeardownSkipable` is true. Any other status gives false. With the enum members renamed to letter codes, `RoutingCycleStatus.InProcess` no longer exists. The fix is to compare against `RoutingCycleStatus.I` and leave the rest of the expression alone. I'm keeping the fully qualified `global::` reference rather than rewriting it, so the change stays mechanical. The surrounding comments about skipping and read-only state still hold as written. The `RallaRex.Interfaces.Context` and `RallaRex.Interfaces.Services` usings are probably unused here, so I'll drop them.

Other code that names these members has to follow. The routing override view model uses `Pass`, `Reject`, `Scrap` and `Release`, and `CharStatus.Fail`. That file also filters on `RoutingEnforcement.Empty`, which needs a replacement check. A test should confirm `IsSkipAllowed` is true only for status `I` together with skipable, and false for every other status even when skipable is true.